The config code around the startup task registration and the language file discovery has accumulated clutter: an import nothing uses, local copies of the visualizer path and folder that only echo existing properties, and a languages dictionary that is created again just before it is filled. Please tidy this up so the code is easier to read, without changing what the scheduled task or the language list end up containing.

When registering the logon task, the code copies OpenRocPath and OpenRocExe into locals named dir and path. It then checks File.Exists against OpenRocExe itself but builds the error message and the ExecAction from the copies. Two names for the same value make it look as if the check and the action could target different files. I'll use the properties directly in the exception text and in ExecAction, with OpenRocPath staying the working directory. The comment about the old task already being deleted still holds and stays. System.Media appears to have no remaining user here, so that import can go; the build will confirm it.

In the language scan, avaliableLanguages is assigned a fresh Dictionary inside the dir.Exists branch. It is probably already initialized before this point, so the reassignment is redundant at best and could drop entries added earlier. I still need to check its declaration and any earlier writes, so the loop never touches a null and the list stays as expected. A test should check that the languages found match the matching XML files and that a missing executable still throws with its path in the message.